Multiplying two DoubleDouble values loses the low-order bits of the product of the high parts, so the result is only about as precise as a plain double. Products should carry the extra precision that sums already keep, for example squaring 1 + 2^-30.

Right now the multiply computes product = hiB * hiA and copies it into hiProduct. Then it starts the error term with product - hiProduct, which is always zero. So the rounding error of the high-part multiply is thrown away, and only the cross terms with the low parts feed into the low word. With factors whose Lo is zero, the result has nothing below double precision. I want the exact rounding error of hiB * hiA. There is no fused multiply-add in this code path, so I'll use Dekker's split. Multiplying by 134217729 (2^27 + 1) cuts each high part into halves of at most 26 bits. Products of those halves are exact, and hiB1*hiA1 - product + the three remaining partial products gives the true error. This assumes the products don't overflow.

The rest of the accumulation (loB*loA, loB*hiA, loA*hiB, then total = error + hiProduct) stays as it is. I'll extend the existing sum test to a product. Squaring 1 + 2^-30 should give a high part of 1 + 2^-29, and subtracting that should leave exactly 2^-60.